When a shop video-reward-with-delay item is given a portion more than once, its remaining-time and expired handlers fire multiple times per event. Old portions also keep calling into the item after it is destroyed. Each item should react exactly once, and only to its current portion.

Right now SetPortion assigns this.portion and then subscribes PortionOnOnUpdateRemaining and PortionOnOnPortionExpired to the new portion's OnUpdateRemaining and OnPortionExpired. Nothing ever unsubscribes. Calling SetPortion twice on the same instance stacks duplicate handlers. Switching to a different portion leaves the old one still driving this item's UI. Once the GameObject is destroyed, the portion probably still holds delegates pointing at a dead MonoBehaviour, so touching Caption or other UI there could throw.

The fix is to detach from the previous portion at the top of SetPortion, guarded by a null check for the first call, before subscribing to the new one. I'll also add an OnDestroy that unsubscribes from the current portion the same way. I'm choosing explicit unsubscription over relying on the caller to avoid repeat calls, because reuse of shop items probably happens. Tests should check that calling SetPortion twice with the same portion gives one handler invocation per event. After switching portions, the old portion's events should no longer affect the item. After destroy, events should not reach it.